The shared test site's sale setup creates exactly one salesperson: it adds the run's salesperson role, then inline adds one user and attaches him to that role on the Role2User screen. Tests of the sale-team screens need a second salesperson with the same role, a team member to put under the leader and to share a customer with. Today such a test cannot get one without copying the whole user-and-role sequence. Tests need a reusable way to add further salespeople of the run's role and get each one's id. The one made at setup should also be reachable by id.

Right now the sale setup in the site fixture does everything in one block. After pricing the houses, it creates the role "销售员" + Run on RoleManage.aspx. Then it adds the user "s" + Run / "销售" + Run on UserManage.aspx and finds his id in the dgdUser grid by the code in column 2. On Role2User.aspx it locates the role's row in dgdRole, fires that row's postback link, switches to update, inserts the user from lstAllUser and saves. The user id stays a local variable, and the role name lives in a local `role`. Neither is reachable from outside the method.

I will move the user half into a public method, AddSalesman(code, name). It logs in with its own Browser, adds the user, assigns him the "销售员" + Run role and returns his id. The setup then calls it for the original "s" + Run user and keeps the result in a new public SalesmanID field next to TemplateID. Once the extraction is done, the local `role` has no use, because the method rebuilds the name from Run. I prefer that to threading the role name through as a parameter, since every salesman in a run shares the one role. I considered keeping the logic inline and having tests call the setup again, but that is guarded by saleSetUp and would not create a new user anyway.

Edge cases. AddSalesman depends on the role already existing, so callers must run SaleSetUp first. The new team test does this. The user lookup uses Find(...)[0], so a duplicate or missing code would either pick the first match or throw. Callers must therefore pass codes unique per run, such as "m" + Run. The row index is formatted as two digits into the ctl name, the same as before. saleSetUp is now set only after the salesman exists, so a failure in the helper leaves the setup marked as not done.

The new SaleTeamTests uses this to add a member, "组员" + Run, under the leader "销售" + Run on STRoleManege. It then checks that the customer gets the leader as lead salesman and that the member shares his information. Those assertions pin down that the helper's user really carries the role and shows up on the team screens under the given name.